The domino table borrows its sounds from other games. Placing a tile uses a piece flip, drawing uses a card flip, a blocked round reuses a "next suggested" chime, and a pass uses a piece slide. The cue set also has no way to voice a deal, the player's own turn, a tie, or a last tile left in hand. Domino should have its own sound bank, with a clear sound for each game event. This keeps players who follow the game by ear from confusing domino events with cues from other tables.

Right now DominoSoundPlayer turns each DominoCue into a GameSound through a switch, and every target except DominoDouble is a name from another game's bank. Choose maps to Cursor, Place to PieceTurnUp, Draw to CardTurnUp, Double to DominoDouble, BlockedWin to NextSuggested, Block to Blocked, Pass to PieceSlide, and the fallback goes to PieceUnplace. The Sounds bank preloads those eleven under the "domino" key, and it also lists VoteFlip, which no switch arm uses. The cue names fit the old sounds rather than the game's events. That is why there is no cue for a deal, the player's own turn, a tie, or a last tile.

The sound work is happening across the project at the same time. Jackaroo now filters on "Jackaroo" and uses shared names such as OwnTurn, Turn, Win, and CueFinish. Snakes gets its own Hop, Rung, Bite, and Bounce sounds. I am doing the same here. The switch moves to the new DominoCue members Deal, Play, Draw, Turn, OwnTurn, Win, Lose, Tie, LastTile, and Pass, and the fallback becomes CueFinish. Where a shared sound is enough I use it (Turn, OwnTurn, Win). Where the sound belongs to dominoes I use a Domino-prefixed one.

The preload list must contain every sound the switch plays, or a cue would play something that was never loaded. The new list also holds DominoSelect even though no arm plays it. I should check whether the selection code calls Sounds.Play(GameSound.DominoSelect) directly. Whatever raises the old cue names also needs a look, probably in DominoViewModel or its step builder. So do the GameSound enum and the audio assets. A test should confirm that every DominoCue value maps to a sound present in the bank, and that the fallback is CueFinish.